The run view in the launcher no longer matches the dialog requests that the runner core sends. The core now names each dialog by its purpose: abort request, pause request, internal fatal error, and "no previous screen". It also expects its own result values back. As it stands, the launcher still checks the old generic kinds, and it shows yes/no questions with an error icon. Abort and pause requests should appear as yes/no questions. The two error cases should appear as an error with an OK button. The user's answer should go back to the core in the core's terms.

Today DoActionDisplayDlgBox branches on four generic kinds: Confirmation, Information, Error and Warning. Confirmation and Information both open a YES_NO dialog with CommonDlgIcon.Error. Any answer other than YES is recorded as DialogBoxResult.No, and YES as DialogBoxResult.Yes. Error and Warning open an OK dialog, set DialogBoxResult.Ok and report back through _prirevelRunnerCore.DialogBoxExecuted. The core now describes dialogs by purpose and uses different result values, probably as part of the wider renaming in DataModelDef. So this method no longer lines up with what the core sends.

I will map the purposes directly. AbortRequestExeApplicationRev and PauseRequestExeApplicationRev are both questions that the user can decline. They share one branch with YES_NO buttons and CommonDlgIcon.Question, since an error icon on a plain question was wrong in any case. YES becomes DialogBoxResult.YesOk. Everything else, including closing the window, stays DialogBoxResult.No, so dismissing the dialog never aborts or pauses a run. InternalFatalError and ErrorNoPreviousScreenExists have only one possible answer. They share an OK branch with the error icon and report DialogBoxResult.Close. I keep these as two grouped branches rather than one branch per enum member. The members within each group behave the same, and the old near-duplicate Information block shows how copies drift apart. Warning goes away because the core no longer has a matching purpose.

The final else branch stays as it is. I should still check what it does for a type this method does not handle, because a new purpose added later would land there. In every handled branch, DialogBoxExecuted must be called exactly once after the result is set; otherwise the core would probably wait forever. The same renaming affects the application controller and the start view model (RunStage, ExeApplicationTermination, ExecResultExportType, the DlgBox* text codes), so those files have to follow.

A test should build UCRunApplicationVM the way the controller does. It should use a scripted ICommonDlg and fire the abort button. When the dialog answers YES, the run must end with the abort recorded. When the dialog gives any other answer, the run must continue. The test should also confirm that the dialog was actually asked, by checking the recorded titles.